The axis editor's maximum box accepts "NaN" as valid even though its number style does not allow NaN or infinity. The OK button stays enabled, and a non-number can reach the axis properties. The box should refuse "NaN" just as it refuses "ten".

The validity check in the DoubleBox handles constants allowed by the style, then falls back to a bare double.TryParse with the converted style and CultureInfo.CurrentCulture. double.TryParse accepts the culture's NaN and infinity symbols whatever NumberStyles are passed, so "NaN" counts as valid. The control's own TryParse adds a check after a successful parse, which probably refuses NaN and infinity unless the style allows constants. I'll route the validity check through that same TryParse so the two paths cannot disagree. I'll also pass the control's Culture instead of CurrentCulture in the parse paths, so one culture is used throughout.

For the test, I'll turn TheEditorRefusesAMaximumThatIsNotANumber into a theory with "ten" and "NaN". For each input it should check that OK is disabled and that validating the box does what the existing test already expects. Infinity probably goes through the same path, but whether it is refused should be confirmed.